Analytics can't record an event that carries a single numeric value alongside one optional named parameter. Callers have to build the parameter dictionary by hand or drop the value. Battle analytics, such as rooms being sniped or destroyed and resources looted, needs a simple way to report a value with an optional context parameter to every registered analytics backend.

BIManager already forwards events to every wrapper in biWrappers, calling LogEvent on each with the event's ToString() name and a Dictionary<string, string> of parameters. What is missing is a convenience overload that takes one optional named parameter plus an integer value. Battle code will probably want to log counts like gold or mana looted without assembling a dictionary every time. I'll add a generic LogEvent<T> constrained to struct, matching how the existing overloads take enum event types. It builds the dictionary, adds the named parameter only when parameterName is not null, and always adds the value under the key "value" as a string.

Passing a null parameterName must not throw; it should simply leave that entry out. A parameterName of "value" would collide on Add, so callers must avoid it. I'm also removing the using DeltaDNA directive, since this file probably no longer references that namespace directly; I still need to confirm it compiles without it. A test should check that a null name gives a dictionary holding only "value", and that every wrapper receives the event.